Looking up a forecast timestamp crashes in two cases. One is a GRIB file that holds several records with the same valid time: building the timestamp map throws on the duplicate key. The other is a file with no forecast records at all: finding the closest timestamp throws instead of reporting that nothing was found. Both cases should be handled. Duplicate valid times should keep the first forecast time seen. An empty or missing record set should make the timestamp lookup return nothing, so callers do not fail.

The Timestamps getter fills a SortedDictionary by converting each Grib2Record to a valid time with GribDateTimeConverter, then calling Add. A GFS file normally has many records per forecast hour, one per parameter or level, so the same DateTime comes up again and Add throws. The doc comment even says a duplicate throws. For this map, a duplicate valid time should simply be ignored. I'll check ContainsKey before adding, so the first record wins. Using the indexer instead would keep the last record, and I'd rather keep the first because it matches the order the records are read in. I'll update the summary comment to say so.

FindTimestamp calls GetGrib2Records, which iterates ForecastTimes. If ForecastTimes is null, the foreach throws, so I'll fall back to an empty sequence. This probably needs a System.Linq using for Enumerable, which the existing ToArray call on Keys suggests is already in the file. If the dictionary comes back empty, FindClosestTimestamp has no candidates. The existing comment says the lookup then fails because the DateTime.Now fallback is not a key. The cleanest fix is to return null early when there are no records. Inside FindClosestTimestamp I can't easily express "no result", and after the early return every closest timestamp is guaranteed to be a key, so I'll rewrite that comment. Callers of FindTimestamp may now get null, so they still need a look to make sure they handle it.

Tests should cover these cases. Records sharing a valid time should give one Timestamps entry holding the first record's ForecastTime. Null ForecastTimes, and an empty set, should make FindTimestamp return null. A normal input should still resolve to the nearest key.